Several animation managers in the RAM code editor hold the pipe drawing on screen for a fixed five frames after a pipe finishes, and that five is typed separately into each wait stage. Related sizes elsewhere in the animation code (shadow offset, path radius, spacing between the condition and jump boards) are also literal numbers. Tuning the pacing or look means finding and editing every copy, and the copies can drift apart. The pause should be set in one place and shared by every manager, with today's timing unchanged.

Today each wait stage in this manager sets m_LastResultInThisStage to m_DelayCounter < 5. That happens in case 1 of the first animation sequence, and in cases 1 and 3 of the second, which also draws the memory-to-memory pipe. m_DelayCounter is advanced in GoToNextFrame, so the stage stays active until the counter reaches 5. Two other managers carry the same three checks, and nothing ties the copies together. The problem is duplication, not wrong behaviour.

I am replacing each literal with m_DelayAfterAnimatingMiddlePipe, so every manager reads one value. I could add a local constant per file, but that keeps one copy per manager and lets them drift. A single shared field, probably on a common base or helper, matches how the shadow offset and path radius are moving onto AnimationHelper. That field must exist and hold 5 so the current pacing stays the same. GoToNextFrame still needs a look: if it also compares the counter against 5 or resets it there, it should use the same value. Otherwise the draw side and the advance side disagree, and the stage could stall or end early. The nearby comments still say "5" or "five frames" and will be stale once the value can change, so I should reword them.

A test should check that with the value at 5, the stages in cases 1 and 3 stay active for the same number of frames as before. It should also check that a different value changes the hold length in all of those stages at once. A value of zero would end the wait stage on its first frame, and the test should cover that too.